The progress-bar components, ProgressAngle among them, are hard to read because of redundant casts. Null checks cast m_Target to UnityEngine.Object and then to bool, and transform is reached through ((Component) this). The code should read like ordinary Unity C# with no change in behaviour, so these small scripts are easier to maintain.

In ProgressAngle, Awake compares (UnityEngine.Object) m_Target with null. OnSetValue guards with !(bool)((UnityEngine.Object) m_Target). OnDrawGizmos reaches the position through ((Component) this).transform. m_Target is a Transform, since Awake assigns this.transform to it and OnSetValue calls SetAngle on it. So == null already uses UnityEngine.Object's overloaded equality, and the implicit bool conversion on UnityEngine.Object is what !m_Target uses. A MonoBehaviour exposes transform directly. None of the casts changes which overload is chosen, so I can drop them without changing semantics, including the destroyed-object "fake null" case. The lerp between m_Start and m_End stays exactly as it is.

I want the same cleanup across the sibling bars so they stay consistent. ProgressPosition, ProgressRope and ProgressInk all have the same bool and Object casts. In ProgressInk I'll also rename the local `component` to `inkRenderer`. ProgressActivate has numeric casts that add nothing. There's nothing new to test. A quick check that the gizmos still draw and that a missing or destroyed target still returns early is enough.